During the unlock-ability sequences, the orb's downward cookie light fades back in toward the same start intensity that other orb lights use, not the value that light had before the sequence began. After an unlock it can end up brighter or dimmer than before. It should return to its own prior intensity.

In UnlockAbilityLogic, during the charging stretch, stateTimer is mapped through InverseLerp over 0.65 to 2.15 into lightTrans. That value drives both the sun light and cookieLightDown back up from zero. The point light meanwhile eases toward orbLightChargedIntensity. The cookie light's target is orbStartLightIntensity, a shared start value that is probably captured from some other orb light, so the cookie light comes back to the wrong brightness. The fix is to record cookieLightDown's own intensity when the sequence starts, in orbStartLightIntensity_cookieLightDown, and lerp toward that.

Reusing the shared field would tie two lights with different baselines together, so each light gets its own stored value. The same fade happens in UnlockAbility_Generic and UnlockBulletAbility, so those change the same way. Each needs the new field and still needs to be checked for where it captures it before zeroing the light. A test should check that after the fade window ends, cookieLightDown.intensity equals its pre-sequence value.